The change-icon panel no longer builds against the current data enums. Elsewhere the warrior property, role variable and related enums have been given a consistent naming scheme. This panel still refers to the old member names for the hero's profession, sex and role ID. It needs to use the current names so that it compiles again. It should behave as before: show the hero's role icon, and upload a new icon under the player's own role ID.

The panel reads three enum members by name. It calls GetHeroIntProp with EWarriorIntProps.Profession_ID and EWarriorIntProps.Sex to pick the role image through GetRoleImageId. It also calls GetRoleIntVarsInRolePropertiesTransfer with ERoleIntVars.RoleID to build the upload_icon URL. Callers elsewhere in the project are moving to a prefixed naming scheme. JoustModal now passes WarriorIntProps_Job and WarriorIntProps_Gender for the same role-image lookup. WrestSlotPanel and the profile panel now read the role ID through RV_INT_RoleId. I'm moving this panel onto those same names: WarriorIntProps_Job for profession, WarriorIntProps_Gender for sex, and RV_INT_RoleId for the upload. This is a reference update only. The null-role early return, the sprite setup and the URL format string stay as they are.

I could add aliases in the enums for the old names, but the other callers are being updated, so matching them keeps a single spelling in use. The risk is picking a member that compiles but means something else. I'll check that Job and Gender map to the same values GetRoleImageId expects, and that RV_INT_RoleId is the player's own ID rather than some other ID. A useful test is a hero with a known profession, sex and level: the panel should show the same icon as before, and the upload URL should carry that hero's role ID. Any remaining uses of the old names elsewhere still need to be found.